When an invoice's voucher is reviewed or edited, only the voucher lines generated from the invoice record itself are considered. Lines on the same voucher that were created by other tables, such as cheque-related records, are left out. As a result, any processing that depends on the full set of voucher lines works on an incomplete picture. The query should pick up every line of the invoice's voucher, whatever table created it, in ascending ID order and within the current fiscal year.

Right now the query joins tbl_S2 to tbl_S1 and filters on Created_By_Tb_N_S2 = N'tbl_FFB_KHed' and Created_By_Tb_I_S2 = id_tbl_FFB_KHed. That limits it to lines whose creator is the invoice row. The same voucher can also hold lines created by other sources. The cheque classes in this block (tbl_V_Khrj_Ch_Class, tbl_Daryaft_Chek_Class) suggest that, and the selected Created_By_Tb_N_S2 column only makes sense if it can vary. Those lines never reach dtSearch. The fix is to filter by voucher instead, using tbl_S2.ID_tbl_S1 = id_tbl_S1, while keeping both fiscal-year conditions and the order by ID_tbl_S2 asc. I'm not adding an OR for each known creator table, because that list would need upkeep every time a new source writes to the voucher. The voucher ID is the one thing all these lines share.

I still need to check that id_tbl_S1 is set to the invoice's voucher before this point, and check how it is spliced into the SQL the same way as the old id. The permanent-state check reads dtSearch.Rows[0]["Vazyat_S1"]. It still holds because every row joins to the same voucher. It will still fail if the voucher has no lines, just as before. Code that walks dtSearch later may now meet rows from other creators and should branch on Created_By_Tb_N_S2. A test should build a voucher with invoice lines and cheque lines and check that all of them come back in ID order.